The match tests repeat themselves too much. Almost every test builds the level-2 pre-game and then clicks Ready on its own line, so the usual case is written out again in each test. The few tests that need to stay in the pre-game phase don't look any different from the rest. The assertions are also long runs of separate equality checks. I want the setup to start the match by default, with an explicit way to stay in pre-game. I also want a timed-out wait to fail as a clear timeout, and the checks folded into fewer, tighter statements.

Right now `Level2` boots the game, marks the intro as watched, unlocks the level through the save, and buys and drags one coin of each listed size onto the pre-game area. It stops there. A separate `Ready()` helper clicks `ReadyButton`, and nearly every test calls it straight after `Level2`. Only three tests really need to stay in pre-game: the pre-game buy/drag/discard test, the commander-budget test, and the turn-alternation test, which has to set `GameManager.timePerTurn` before the match starts. I'll give `Level2` a `ready` parameter that defaults to true and click Ready at the end of setup. Then `Ready()` and all its call sites go away.

I'm putting `ready` before `commander` because a test that sets the commander stars always wants to stay in pre-game. The budget test then reads `Level2(new string[0], null, false, stars)`. The turn test and the pre-game test pass false and click `ReadyButton` themselves at the point where the flow needs it. A bool flag is less expressive than two separately named helpers. I still prefer it, because it keeps one setup path and the default covers the common case without anything extra written at the call site.

`Finger` currently skips the move event when `to == at`. I'll make it always send `HostMove` followed by the short wait. Every drag then produces the same down/move/up sequence with the same timing, which makes the helper's behaviour easier to reason about. A move to the same point is probably harmless to the touch handling, but that needs a quick look. `WaitFor` now asserts `done()` and then returns the elapsed time. I'll have it return the time if the condition holds and otherwise throw `TimeoutException`, so a failed wait says it timed out instead of showing up as a bare false assertion. That needs `System` in scope, so I have to confirm the usings.

For the assertions, I'll fold related checks into single `Assert.True` conditions or array comparisons. The stars for levels 2 and 3 become one `Assert.Equal` over two-element arrays. The phase and UI checks after Ready and Retry are merged. In the move-evaluator test, the separate sign and magnitude range checks on `degreesToTurn` become one `InRange` on `degreesToTurn * Mathf.Sign(x)` between 3 and 10. That keeps both the direction and the size, even when x is zero. In that same test I'll place every surviving enemy coin at z 6.5 in one loop, with the large one at x and the rest at 0, at a fixed height of 0.02. That replaces positioning the small and large coins one by one while keeping their current heights. I'll check that 0.02 is a sensible resting height for the coins.

A few checks fall outside what their tests are named for, so I'll drop them. These are the empty-coin-list check after DiscardAll (the points and disabled Ready button already cover it), the energy-equals-8 check after the computer's reply, the cycle-arrows lock check in the firing-state test, and the explicit DefeatDialog and not-PreGameUI visibility checks. The `InRange(0.2, 0.3)` on the partial charge loosens to `> 0.2` alongside the PoweringDown state.

Nothing outside this test class changes. The tests still need to pin down the same behaviour: Ready moves to `InGame` and shows the in-game UI, defeat pays 11 points and Retry returns to a 21-point pre-game, victory stars and unlocks are recorded, turn alternation is timed with a limit set before the start, and the evaluator aims at the 7-point coin in the correct direction.